The Villeggio browser cannot show or edit radio sirens and radio actuators. The setup already holds one byte per siren and one byte per actuator. Each byte carries a "learnt" flag, and the siren bytes also carry their areas while the actuator bytes carry an area code. Nothing reads or writes those bits today. We need pages in the main window that list each siren and actuator, show whether it is learnt and which areas it covers, and let the user delete it or change its areas. Those edits must land in the setup bytes without disturbing the other bits.

Today RadioSirenWrapper and ActuatorWrapper only forward to the ArrayIndexedSection constructor. The bytes exist, but nothing interprets them. The new binding items VilleggioSiren and VilleggioActuator, and the page tests, need typed accessors. Per the layouts I'm documenting, bit 7 of each byte is the connected (learnt) flag in both arrays. For sirens, bits 0 to 3 are areas 1 to 4. For actuators, bits 0 to 2 hold an area value: 0 to 3 for the areas, 4 for a system actuator.

I put the accessors on the wrappers, not in the bindings, so the bindings never do bit arithmetic. Getters read this[index][0]. For the single-bit writes (connected flag, siren area bits) I use SetFlags at the element's offset, index times Length / Count. That way only the target bit changes and the other flags keep their values. The actuator area is a 3-bit field, not a set of flags, so SetArea reads the byte, clears AREA_MASK, ORs in the masked value and writes it back with SetByte. This keeps the connected bit and any bits 3 to 6 intact, and an out-of-range area cannot spill into bit 7. The siren area index is expected to be 0 to 3. I don't range-check it, so callers must loop only to MAX_AREA_COUNT or AreaCount, and probably both bindings do.

Tests should confirm a few things. Toggling connected leaves the area bits alone, and setting an area leaves the connected bit alone. Setting actuator area 4 reads back as 4 while the connected flag survives. Per-index offsets hit the right byte, since element size comes from Length / Count. The page tests should also check that grid edits reach these bits.